The program's entry point is empty: running it does nothing, so the game cannot be played or checked without the Unity player. I want it to start the game at the menu scene and accept simple commands on standard input, one per line. The commands are click NAME, key KEYCODE, type NAME TEXT, show, frames N and quit. After each command it should print what the screen now shows, meaning the texts that changed and what can be clicked. Scripted play-throughs of menus and turns could then run in a terminal and be compared as plain text.

Main is empty at the moment. The scene builders, the inspector-style field filling and the engine loop all exist, but nothing puts them together into something a person or a test can drive. I need a small player shell. It installs the scene builder into SceneManager, loads "menu", runs two frames so that Awake/OnEnable and then Start have happened, and prints the screen. After that it reads lines until the input ends or the game quits.

I will put the loop in a separate Run(TextReader, TextWriter) and have Main pass it Console.In and Console.Out. That lets tests give it a script from a string and read back a transcript. Run resets its static state at the start: the map of texts already shown, the last clickable list and the quit flag. It also hooks Application.quitting, so a Quit button inside the game ends the loop the same way the quit command does. Blank lines and lines starting with "#" are skipped, so scripts can carry comments. Every other line is echoed with "> " so the transcript reads as a dialogue.

For the commands, I split the line into at most three parts so that type keeps the spaces in its text. click looks for the first active object with the given name that counts as clickable. If that object has an interactable Button, it invokes onClick; otherwise it sends OnMouseDown, which covers the map objects. type sets the TMP_InputField text and fires onEndEdit, because that is where the game reads the value. key parses a KeyCode, ignoring case, presses it and runs a frame. click and type also run one frame afterwards, so that coroutines and Update can react. An unknown verb prints the command list and does not advance a frame.

Working out what is clickable is the delicate part. Placeholder buttons created while filling the scene would flood the list. So a Button only counts if it is active and enabled, interactable, and something actually listens to its onClick. The public UnityEvent API does not expose the listener count, so I read it through the non-public "listeners" field on UnityEventBase. Any active, enabled MonoBehaviour that declares OnMouseDown also counts. In all names I strip "(Clone)", so instantiated prefabs can be clicked by their prefab name.

For printing, I collect every TMP_Text and Text on active objects, strip rich-text tags and trim. I also replace I18n's missing-text sentence with "~", so a missing key shows as "~key" rather than a long apology. Only texts that changed since the last print are written, except on show, which writes them all; empty texts are never printed. The sorted, de-duplicated clickable list is printed only when it changes, or on show. This keeps long play-throughs readable, and it means a diff of two transcripts points at real behaviour changes. Multi-line texts are indented so they stay grouped under their object name.

A test should run a short script from the menu and pin down several things. The first screen should list the menu's clickables. Clicking a scenario button should change the text and the clickable list. Repeating a command that changes nothing should print nothing but the echo. show should reprint everything. The failure messages should come out as expected: "no key X", "nothing to click named X" and "no input field X". Finally, quit, or a Quit button that raises Application.quitting, should stop the reading loop.